Raising a list of fractional values to a list of fractional exponents gives wrong answers when either list has more than one entry. Handling one base and exponent pair changes the stored operands themselves. A negative exponent is turned positive in place, and the base is overwritten by its reciprocal or its power. Later pairs then start from altered values, and the caller gets back operands that no longer hold what it passed in. Each pair should be computed from the original values, and the inputs should come out of the operation unchanged.

The fraction branch of the power operation loops over exponents `c2.nums[i]` and bases `c1.nums[j]`, and writes each result to `res[k]`. Every normalisation step writes straight back into the operands. A negative numerator replaces `c1.nums[j]` with `1 / c1.nums[j]` and flips `c2.nums[i].numerator`. The large-fraction rounding loop assigns a new `GraphDrob` into `c2.nums[i]`. A numerator other than 1 stores `Math.Pow(...)` back into `c1.nums[j]`. A zero denumerator sets the fields of `c1.nums[j]` to 1 and 0.

That is the cause. Once one pair is done, the next base in the inner loop sees an exponent that is already positive or already rounded. The next exponent in the outer loop sees a base that is already inverted or powered. The error grows with the number of combinations. Anything else that keeps a reference to these operands also sees the damage, and that probably includes the expression stack that feeds this operation.

The fix I want keeps each pair's working values in two locals, `b` for the base and `p` for the exponent, seeded from `c1.nums[j]` and `c2.nums[i]`. All the branches then read and write only those locals, and the result is built from them. Another option is to clone both operand arrays once at the top of the method. That still would not help, because within a single call the pairs would keep contaminating each other. Copying per pair is the right granularity.

Aliasing is the subtle point. `GraphDrob` has fields that the code assigns directly, and a copy constructor, so it is probably a reference type. Copying it into a local then copies only the reference. Reassigning `b` or `p` is harmless: `1 / b`, `-p`, and `new GraphDrob(...)` all give new objects, assuming the operators return fresh instances, which I should confirm. The zero-denumerator branch is the one place that mutates fields, so it has to take `new GraphDrob(b)` before setting `numerator` and `denumerator`. The old code negated only the numerator, and the new code uses unary minus on the whole exponent. I need to check that the operator negates the numerator and leaves the denumerator as it is, so the later even/odd test on `p.denumerator` behaves the same way.

The remaining logic stays the same. An even denumerator with a negative base still gives NaN. An odd denumerator other than 1 still uses the absolute root times the cosine factor, and a denumerator of 1 returns the powered base. Other parts of the power code are also being adjusted: the complex branch drops its extra −2π angle shift, and `Arg` now returns a principal angle. Those affect complex results, not this fractional path, so I will leave them alone here.

Tests should cover several cases. Take a base list with two entries and an exponent list whose first entry is negative, for example bases 2 and 4 with exponents −1 and 2. Every result should match the value computed for that pair alone, and after the call both operand arrays should hold their original fractions, numerator and denumerator alike. A second case should use an exponent like 355/113, which triggers rounding, and check that `c2` still holds 355/113 afterwards. A third should give an exponent with a zero denumerator and confirm that the base list stays untouched.